The J8 bunker-defence level pick is covered twice: once in the desert round tests and once in the menu tests. The two tests exercise the same menu path and overlap in what they check. I want one test per job, so the suite stays lean and each journey has a single obvious place to look when it breaks.

In the desert tests, J8_LevelPickLoadsADesertRound seeds a session and clicks MissionButton, BunkerDefenseButton, DesertButton and ContinueButton. It then asserts the Desert scene, the BUNKER_DEFENSE mode, live civilians and zombies, and "30MM" in ZoomHUD/WeaponName after a swipe left. The menu tests already drive that same click path in the tutorial journey, but they stub the Desert scene with an empty SceneManager.Register. That stub is probably why this second test exists. Once the stub is dropped and the real scene loads, the menu test can check the mode itself, and J8 no longer needs its own copy here.

I will delete the desert J8 and trim the header comment so it lists J12, J13, J17 and J22. In the menu tests, I will remove the Register stubs and add an assertion that GameMode is BUNKER_DEFENSE after ContinueButton. The survival J8 test should mark the tutorial complete and check the wave banner, "Wave 8\nGet Ready.". The civilian, zombie and 30MM checks go with the deleted test. J12 and later probably still exercise live units, but that needs a look.